When an extended event sink handles the drag-enter or drag-over events and changes the drop effect, the control ignores the change. The drop effect the handler sets should come back to the caller so that drag feedback and drop acceptance reflect the handler's decision.

In the drag-enter and drag-over paths, when mEventsExtra is used, the code copies the enum effectRef1 into a local int (effectRef1i or o). It passes that int by ref to VDDragEnterEx or VDDragOverEx, then calls GetEventParamValue(5, ref numRef1) and returns. The int the handler may have changed is never written back to effectRef1. So the caller's ref parameter keeps the value it came in with, and any effect the sink chooses is lost. numRef1 seems to be handled differently, since it is passed directly and also re-read through GetEventParamValue.

The fix is to cast the local int back to IxveVo.VdDropEffect and assign it to effectRef1 right after each Ex call and before returning. I'm keeping the int temporary because the sink interface takes an int and a ref enum can't be passed where a ref int is expected. Handlers could write values that aren't named enum members; the cast keeps them as-is, and that matches how the value arrives. A test should raise both events through the extended sink with a handler that changes the effect, and check that the caller sees the new value.